When a run ends, every power-up is shut down, including double score when it never started. That halves the score multiplier anyway, so later runs score at the wrong rate. Ending double score should only undo the doubling if it was actually active.

Right now EndDoubleScore sets IsDoubleScore to false and then divides ScoreMultiple by 2, whatever the previous state was. EndRun calls it unconditionally, and its summary says so plainly: the multiplier is halved even when double score was not on. So every run that ends without an active double-score pickup halves the multiplier. If ScoreMultiple is an integer starting at 1, it probably truncates to 0. Also, calling EndDoubleScore twice in a row (timer expiry followed by EndRun) probably halves it twice.

The fix is to divide only while IsDoubleScore is still true, checked before the flag is cleared. I'm keeping the undo as a division rather than resetting ScoreMultiple to a base value, because other sources may also feed the multiplier and a reset would wipe them. I'll check how the activation path multiplies it. I'll update the EndRun summary to match. A test should pin that EndRun leaves ScoreMultiple unchanged when double score was off, restores it exactly once when it was on, and that a second end call doesn't change it.